Playing a background music track a second time loads its wave bank again. The earlier bank is never released, since the sound bank still plays from it, so memory grows with each replay. Each track's wave bank should load at most once and be reused afterwards.

Right now the constructor of this nested BGM object always calls manager.LoadWave(name) and then gets the cue with manager.Music.GetCue(name). Dispose stops and disposes the cue but deliberately leaves the wave bank loaded. The comment explains why: a sound bank keeps playing from the wave bank it first found under the track's name. The result is that every new instance for the same title loads one more wave bank that nothing uses, and nothing ever frees it. I could unload the bank in Dispose, but that would break the sound bank's tie to the first bank it found.

The better fix is to cache by title. The manager appears to have a bgms array, probably indexed by the title enum. I check the slot for (int)title, load only when it is null, and store the result, all in one null-coalescing expression. Two things need checking: that bgms is sized to cover every title value, and that nothing else clears or disposes those slots. I'll update the Dispose comment to say the bank stays in its slot. A test should build the same title twice and confirm that LoadWave runs only once and that both instances get the same Wave.